In CaptureWindow, the local that carries the WM_PRINT flag bits is named hDC, so it looks like a device context. A comment has to explain that it isn't one. The variable needs a name that says what it holds, so the SendMessage call reads correctly without that comment.

CaptureWindow gets a real device context from the bitmap's Graphics through GetHdc and stores it in paintDC. It then sends WM_PRINT to control.Handle with paintDC as wParam. The lParam is a separate IntPtr built from PRF_CLIENT | PRF_NONCLIENT | PRF_ERASEBKGND, and that IntPtr is called hDC. So the call passes a genuine DC and a variable named like a DC side by side, and only the one that isn't a DC has the DC name. That is what made the "despite its name" comment necessary, and it invites someone to swap the arguments.

I'll rename the local to printFlags and cut the comment down to describing the flag set, with no apology for the name. The value, the argument order and the behaviour stay the same. The name is local to this method, so nothing else needs to change. A test isn't really needed, but any existing capture check should still give the same bitmap.